In the blank-art scene there is no way to pause a run. The platformer view has no pause button and no pause view. When the game loses focus, the run keeps going. Players need to stop the game from a button and get a clear paused screen, then resume where they left off. The run should also pause by itself when focus is lost, but only while a run is actually playing and never from the menu.

Right now the views scene builds the ViewSwitcher parts, the menu's options, and the buttons that go to a view and back. The PLATFORMER part gets nothing for pausing, so a run can't be stopped. I'll hang a "Pause" object with a CanvasGroup and a PauseView under the PLATFORMER part and wire its canvas. I'll give it an empty achievementsPreview array, since this blank-art build has no achievement views, and start it inactive. It gets a "PAUSED" label and a ResumeButton wired to UnPause. The PauseButton sits in the platformer part itself and calls Pause. The comment says Movies shows it while a run plays, but that still needs a check. For focus loss I'll add an AutoPauser at the root that points at the same pause view, so both paths share one view instead of each having its own pause logic. Other scenes, such as the results scene's PauseForfeit on the pause view, probably look for this object by name, so the names matter. The header comment also needs updating.

The test should first check that losing focus on the menu leaves Time.timeScale at 1 and the pause view inactive. Then it enters the PLATFORMER view through hero select. Clicking PauseButton should set timeScale to 0 and show "PAUSED". Resuming should bring timeScale back to 1 and hide the label. Losing focus during the run should pause again, and no errors should be logged.